The layout and routing code uses several different list types, including ItemList, IndexedList and SimpleList, for the same job: an ordered, index-addressable collection. That makes the code harder to follow and harder to tune. These lists should be consolidated onto one common list type across the layout code, with no change to behaviour.

In ConstraintFactory, the constructor fills the readonly field constraintInitializers with a new ItemList<ConstraintInitializer>. The comment says constraints are kept in the order they were added and replayed in that order, so whatever type replaces it has to keep insertion order. The same consolidation touches other places that hold ItemList, IndexedList or SimpleList: grid cell node lists, channel segments, self-loop edge lists and the path-search caches. The target there is W3.FastArrayList, which offers Size, Get, IsEmpty and a capacity constructor. I switch both the field type and the constructor call at the same time, so nothing relies on the old type.

I still need to check the rest of the file. Every Add, iteration or other method call on constraintInitializers must exist on FastArrayList with the same meaning. I also need to check that callers that take or return this list still compile. A test should add several constraints and confirm they are replayed in the same order as before.